The table UI tests press the sit-down and invite buttons by paths that do not match where those buttons sit in the seat hierarchy: each button lives inside its seat's root container, not directly under the seat. As a result the tests may never press the real controls, and the seat-state test only checks that the containers exist rather than the buttons a player actually presses. The tests should address the real buttons so that sitting down, the not-enough-coins tip and inviting are exercised through the actual UI, and so the seat-state checks cover the controls a player uses.

Every test that sits a player down waits until `Me + "mSitdownRootObj"` can be found, then clicks `Me + "mSitdownButton"`. The wait and the click target two different paths. As I understand the seat layout, the button is a child of `mSitdownRootObj`, so the click path skips a level. The same holds for the invite flow: the test clicks `mPlayers/4/mInviteButton`, but the button probably sits under `mInviteRootObj`. A click on a path that does not exist probably either throws or does nothing. In the second case, the later steps either time out or pass for the wrong reason. For example, the not-enough-coins test asserts a tip and the absence of `UITakeCoinPage`, and the absence would hold even if nothing had been pressed, though the tip assertion would not.

The fix is to give each click its full path, `mSitdownRootObj/mSitdownButton` and `mInviteRootObj/mInviteButton`, in the sit-down helper, the blind/min-max test, the insufficient-coins test and the invite test. The other option the code suggests is to flatten the hierarchy or add a lookup that searches by button name alone. I'd rather not change the UI to suit the tests, and a name-only search would be ambiguous because every seat under `mPlayers` has the same child names. I keep the existing `StepUntil` waits on the root object as they are. The root showing up is still a sensible sign that the seat is ready.

The seat-state test asserts which container exists before and after sitting. Those checks should name the buttons instead: while watching, seat 4 offers a sit-down button and no invite button; once seated, it offers an invite button and no sit-down button to press. The assertions then match the click that follows, and the test cannot pass just because an empty container is present. One thing still needs a look: whether `UnityPlayer.Find` returns inactive objects. If it does, checking for absence on a container whose button is hidden means something different from checking for absence on a container that has been destroyed.

There is no production code to change. The tests themselves should pin down four things. Pressing the nested sit-down button opens the take-coin page with the min/max text shown. With too few coins, the tip text appears and that page stays closed. The nickname in the player's seat matches the account after buying in. The seat offers exactly one of the two buttons depending on whether the player is seated.